The download queue calls `GetVideoDownloader()` for single videos, while the rest of the main form now uses `GetVideoDownloadHelper()`. The file also carries a `using AlnoZa.VideoUtils.YouTubeApi` import that it no longer needs. The form should use one consistent accessor for the video download helper.

In this file, `QueueDownload` adds each item to `GetVideoDownloader()` with `VideoDownloadHelper.Mode.Download` and position -1. The clear-all branch calls `GetVideoDownloader().RemoveAllTasks()` before emptying the media converter. Other parts of the Main partial class reach the same helper through `GetVideoDownloadHelper()`: the remove path, pause/resume and the event wiring. The old playlist class is now called `VideoDownloadHelper`, and its `AddTask` now takes a `Mode`. `GetVideoDownloader` is probably the leftover name.

I'll point both call sites at `GetVideoDownloadHelper()` and keep the arguments and order as they are. The removal still happens before the converter's `removeAllTasks` and the pause that follows. I'll also drop the `YouTubeApi` import. I still need to check that nothing else in the class uses that import, and that `GetVideoDownloader` has no callers left before it goes. A test should check two things: a queued item reaches the helper's queue in Download mode, and clearing the list empties both the helper and the converter queues.